In the built store scene, tapping the HUD's functional item button does nothing: the item panel never opens, so items such as the coin magnet cannot be used from it. The button should toggle the functional item panel like it does in the game. Choosing an item should then close the panel and apply the item.

The scene setup creates the functional item panel, fills in its item buttons and hides it. It then gives only the VIP_OK button a GameViewBtn, setting its gameView and gameViewBtnType by hand. view.functionalPanelBtn gets no GameViewBtn, so a click on it has nothing to dispatch to. The fix is to attach a GameViewBtn of type ToggleFunctionalItemPanel to that button. I still need to check that GameView handles that type by toggling functionalItemPanel.

Now two buttons need the same three-line setup, and more HUD buttons will probably need it later. So I am adding a small static helper that takes the view, the GameObject and the type, and I am routing VIP_OK through it as well. I call the helper at the end of the HUD setup, after the other HUD lookups, so view.functionalPanelBtn is probably already filled in by then. I will confirm where that field is assigned. A test should click functionalPanelBtn and assert the panel becomes active. It should then click the PickAllCoins FunctionalItemBtn and assert the panel closes, the floor coins are collected and the balance rises by their worth.